The code that builds a phonebook (EF 6F3A) record row is hard to follow. Its variables have meaningless names like pppp, lol, kami, nega, hito, bagai, shamof and hahah. There are also several copies that just alias another variable, and the number box's text is read twice under two different names. Anyone checking the name padding, digit swapping or length byte has to decode the names first. I want the method readable and its comments matching the code. The record text and every list row column must stay exactly as they are today.

The method reads the number box into dropNumberText and takes its length for numLengthHex. A few lines later it reads the same box again into NumberLength, and the country-code loop and the digit-copy loop index that second copy. Six variables exist only to alias another one: getCCode2, withoutCode2, pppp2, pppp4, lol2 and kami2. The names that carry the real work say nothing about their job. pppp and pppp3 are two identical 74-entry tables of "F". lol and kami are the name and number padding, each seeded with a space. nega holds the digits, gao counts them and hito is their byte count. kamipapa is digits plus padding, kamipapa2 is the computed length byte, shamof is its hex form, Sepulsa is the joined record and hahah is that record with whitespace stripped. The comments already explain the arithmetic, but they have to refer to these names, so they read like puzzles.

Nothing is wrong with the output. The need is readability, so I treat this strictly as a rename and clean-up that keeps behaviour identical. I give each value a name that says what it holds: numberText, nameFiller, numberFiller, namePadding, nameField, numberDigits, digitCount, numberByteCount, numberPadding, numberField, lengthByte, lengthByteHex, recordText and record. I drop the pure aliases and point their readers at the originals. Since the two reads of Number_phonebook_U.TextBoxText happen back to back in one handler, they should give the same string. One numberText therefore covers numLengthHex, getNumberLength, the two-character country-code loop and the withoutCode loop.

I could go further and merge the two filler tables, which hold the same contents. I could also build the padding with a repeat instead of indexing a table, or drop the leading-space seed and the Regex.Replace that strips it. Each of those changes how the string is produced or where it can fail, so I leave them out. For example, property2 or the number-padding bound going past 74 still throws as it does now. Keeping the loops, their bounds, the " " seeds and the whitespace strip unchanged means the output cannot drift. Changing that behaviour is a separate decision and should get its own test first. For the same reason I leave getNumberEx, getNumberEx2, property2, withoutCode and ccodeNumberWey alone. They are either unused here or already readable enough, and renaming them adds noise without helping.

Edge cases are all about behaviour that must not change. Like today, a number with fewer than two characters makes the country-code loop index out of range. An odd digit count still gets an F appended before StringSwap2. The length byte is still computed from numberField.Length minus numberPadding.Length, which equals numberDigits.Length. The list row still holds, in order, the name, lengthByteHex, the type byte, the country name, the re-swapped digits and the stripped record. Subitem 6 stays the record that Save_Phonebook_Update writes.

The comments need to follow the new names. That covers the note about the 74-entry table, the semi-octet example ending in four bytes, the padding formula, the length-byte worked example and the note about the space seeds. The arithmetic in them stays as written. Nothing outside this method should refer to these locals, so nothing else needs to change. I still want a quick search to confirm that no other code relies on the old names.

A characterization test should pin the exact record string and every subitem for a known input. One case is "Bob" with a 28-byte record length and the seven-digit number from the comment's example. Another is an even-length number that starts with one of the listed country codes, so both type bytes and both padding paths are covered. The test should be recorded against the current build and then run unchanged after the rename.